The log-file date filtering calls plain dates "Formatted" (FormattedDateFrom, FormattedDateTo, FormattedDate), even though they are LocalDate values and not formatted strings. Rename them so each name says what the value holds. Behaviour stays the same. This is part of a wider naming cleanup across the connector.

FixDateRange takes a LocalDate and a nullable LocalDate. It returns a named tuple whose elements are called FormattedDateFrom and FormattedDateTo. The file-filtering query projects each path into an anonymous object holding FilePath and FormattedDate, which is the result of GetDateFromPath. It then keeps entries whose date is non-null and lies between dateFrom and dateTo inclusive. Nothing here is formatted. "Formatted" makes readers look for a parse or format step that never happens. I'll rename the tuple elements to DateFrom/DateTo and the anonymous property to Date.

The anonymous property is local to the query, so that part is safe. Tuple element names do affect callers that read the result by name. I need to check every use of FixDateRange and update any .FormattedDateFrom or .FormattedDateTo access, unless the callers deconstruct it positionally. Logic, bounds and null handling are unchanged. The existing date-range filtering tests should pass as they are.